The repair screen still refers to enum members by old names. It checks for no chosen character with CharactersEnums.Default, and it checks for non-elemental gems with ElementType.None. Those names no longer match the enums used elsewhere, so the screen is out of step with the rest of the project and probably no longer compiles. It should use the same sentinels as the other screens.

In the currentView getter, the repair screen returns an empty PlayerView when Global.player.type equals CharactersEnums.Default. In the bag sorting, the branch that sets weight 93 for grade-2 gems keys on ElementType.None. The enums now use CharactersEnums.Empty as the "no character" value and ElementType.Physical as the non-elemental gem element. Inventory, TradeScreen, ActionBar, WorldMap, GameLevel and LegendaryEffect are all being moved to those names. This file has to follow, or it keeps pointing at members that probably no longer exist.

The fix is a rename in both places with the logic left alone. I am not adding extra guards or reshaping the sort. The intended behaviour stays the same: an empty view when no class is picked, and Physical gems keep the same weights as the old branch. Other files may still use the old names, so I'll search the project for any remaining Default or None references. A useful test checks that a Physical grade-2 gem gets sortingWeight 93, and that currentView with an Empty player returns an empty PlayerView.